In machine menus, the grids can show something different from what is actually held. After a click in one grid, or after take-all and sort, the other grids in the same menu (the machine's grids, and sometimes the player's grid) are not redrawn to match. The tests only check the player's grid, so they miss this. Every grid in an open machine menu should show exactly what its inventory holds after each action. Tests should catch it whenever a grid is stale.

The current test helper ShowsMine only compares the focused menu's playerInventoryUI with the player's stacks. The machine tests call it after every click and on opening, but no grid belonging to the machine is ever checked. On the UI side, the click handler in InventoryGridUI refreshes the clicked grid. After that it only refreshes sibling grids in the same UIMenu when grid.curMachine is valid, and among those only the ones whose ui has no inventory. A machine's grid that did not receive the click can therefore keep its old contents. Take-all in SmelterUI sends the action and leaves the player grid as it was. SetAndExecuteSortCommand calls Refresh before it sends the sort message, so it probably draws the unsorted state.

I will widen ShowsMine and make it internal so the equipment and screen tests can call it after the take-all and sort keys. It will go through every InventoryGridUI under the menu, including inactive ones, whose ui.HasInventory(). For each, it compares the grid with InventoryUIController.openMachine.GetInventory(grid.ui.invIndex).myStacks. I expect this to depend on openMachine being set while the menu is open, which still needs checking.

The simplest fix on the UI side is to refresh every grid in the menu after a click, without the curMachine and HasInventory guards, rather than trying to pick the affected grids. I will also move Refresh to after the sort message and refresh the player grid after take-all. The tests should pin down that every grid matches on opening, after each click, after take-all, and after sort.